The robot-part scripts are cluttered with fully qualified UnityEngine references, `base.name`, `this.audio`, and unused `using System;` lines. This makes simple setup code harder to read and review. The code should be cleaned up to read idiomatically, with no change in behaviour.

In RobotParts, each variant is reset to 0.7 scale, tagged "Robot" and deactivated. The saved index is then read from PlayerPrefs under the object's name and advanced with wrap-around. It is written back, and that part is activated and handed to FixManager. The calls spell out `UnityEngine.Vector3`, `UnityEngine.PlayerPrefs` and `base.name`, even though `using UnityEngine;` already brings those into scope and `name` resolves to the same inherited property. I drop the prefixes and `base.`, and leave the logic alone.

The same cleanup runs across Robot, Such, HEAD and Parts. The one real hazard is `Random`. Once the qualifier goes, any file that still has `using System;` would see an ambiguous `Random` and fail to compile. So the unused `using System;` has to go in each file that calls `Random.Range` unqualified, and I should check the files not covered here for the same thing. A compile is the main check. The PlayerPrefs key and the 0.7 scale should stay identical, so the index still advances the same way on every run.